Several buttons on the main menu do nothing, or only half work. Equip and Shop close whatever sub-menu is open but never show their own screen. Setting has no effect at all. There is also no way to reach the partner screen, the bag, or the offline reward popup from the menu. Every menu button should open its screen. Where the menu already behaves as a toggle, pressing the button again should close the screen. Opening one sub-menu should close the others so screens never stack. The new partner screen should also be closed when the other sub-menus are closed.

Today each sub-menu handler checks its cached GameObject. In OnClickEquip and OnClickShop, when that reference is null, the handler calls CloseAllSubMenuUI and then stops, so the screen never opens and the field is never set. OnClickSetting has an empty body. CloseAllSubMenuUI calls UIManager.instance.CloseUI on uiStory, uiShop and uiSetting with a FADE transfer. There is no field for a partner screen and no handler for partner, bag or offline reward.

The fix is to finish each branch so it calls UIManager.instance.OpenUI with the prefab path, FADE, and false as the last argument, the same way the other calls in this class pass it. The callback stores ui.gameObject in the field so the else branch can act as a toggle later. Equip and partner have their own components, EquipUI and PartnerUI, and I call ui.Open() on them inside the callback. Shop and settings only need a Transform. For setting, the else branch follows the pattern the file already uses: CloseCurrentUI with FADE, then clear the field. Partner is different. The else branch goes through CloseAllSubMenuUI, so the component's Close() runs before the fade.

I add uiPartner to CloseAllSubMenuUI. I null-check it before GetComponent<PartnerUI>().Close(), because the field is often null. CloseUI gets called on the other possibly-null fields, so I assume it tolerates null, but that is worth a check. Bag and offline reward don't keep a reference. Bag closes the other sub-menus first. Offline reward opens on top as a popup and leaves them alone. The ui_equip, ui_shop, ui_settings, ui_partner, ui_bag and ui_offline_reward prefabs need to exist under that UI path. The PartnerUI, BagUI and OfflineRewardUI components also need to exist. The new button OnClick events must be wired in the scene.

One edge case: the field is only assigned in the async callback. A quick double-click could call OpenUI twice before the field is set, and that still needs a look. A test should check several things. Each button should open its screen. A second press should close the screen and clear the field. Opening one sub-menu should close the one already open. Partner's Close() should run when another sub-menu opens.